TemplateEventManager currently does two jobs: it holds the scene's named template states, and it starts a list of startup events when the service is ready. Starting events does not belong to a state store. This manager should only keep the states that TemplateEventCaseGlobalState branches on, and starting events should be handled elsewhere.

Today TemplateEventManager has a public startEvents array and a virtual OnReady. OnReady loops over that array and calls StartEvent on each entry that is not null. It also keeps the states dictionary behind SetState, which the TemplateEventCaseGlobalState cases read. So the class stores state and also starts events, and the summary comment describes both jobs. I am removing startEvents and OnReady so the class holds only state, and I am narrowing the summary to match. I am not keeping OnReady as an empty virtual hook, because that would leave callers relying on a method that no longer does anything.

Whatever now starts events has to skip null entries and run them in array order, the same way the old loop did. Several things probably still need a look. Any code that calls OnReady on this manager has to change, and so does any subclass that overrides it. Scenes and prefabs that fill in startEvents will lose that data when the field goes away, so those references have to move to the new owner. A test should check that the startup events still fire once the service is ready and that SetState still behaves as it does now.